Nothing checks today that the `install` and `uninstall` commands of the program manage the Windows performance counter category properly. Uninstall should leave no category behind. Install should create it with one counter for each counter type, in the same order, so that monitoring keeps working after upgrades.

The test class already drives Program.Main for configuration around the install folder. Nothing drives the `install` and `uninstall` verbs to look at the performance counter category that PerformanceCounterInstaller.CounterCategory names. If that category is left over after uninstall, or its counters drift from PerformanceCounters.CounterType, the counters could go missing or be wrong with no test noticing. I want a test in this class that goes through Program.Main, the same way an administrator runs it, and does not call the installer type directly. That way the command dispatch is covered too.

The order of steps matters. I install first so that uninstall has something to remove, then assert that PerformanceCounterCategory.Exists returns false. Then I install again and compare the counter names with Enum.GetNames of CounterType, in order. This pins down both that the category is created from the enum and that reinstalling after removal works. I need to add System.Diagnostics and MivoRia to the usings. Machine state is a concern: the category persists after the test, which is probably fine because the test leaves it installed.